Several scripts go through redundant accessors: `.transform` on objects that are already transforms, or casts on `Instantiate` results that are already typed. This adds noise and some per-frame overhead. The scripts should read cleanly and behave exactly as they do now.

In `Update`, the wheel script copies each `MainWheels` entry's rotation onto the matching visual mesh. Indices 0 and 1 go to `WheelsFront`, and 2 and 3 go to `WheelsRear`, as the comment requires. Each assignment goes through `.transform` on both sides. If these arrays already hold `Transform` references, that hop adds nothing but an extra property call on every frame. I will assign `rotation` directly on the elements and keep the index mapping as it is, so the wheels follow the same sources.

This only compiles if the arrays really are `Transform` arrays. I need to check the field declarations. If any are `GameObject`, I have to retype them and re-check the inspector assignments on the car prefabs. The same cleanup applies to `GetChild(0).transform` in the checkpoint script and to the `as GameObject` casts on `Instantiate` in the collision and coin code, and other scripts probably have similar patterns. A quick play test should confirm that the wheel meshes still turn and steer with their sources and that checkpoint respawn still works.